Two things misbehave on the main form. If Read aloud is pressed while a translation is still waiting for its answer, the browser opens anyway. It should do nothing until the translation ends, and the translation should still finish normally. The web page URL check is also too lenient: it accepts text such as "http://example.com/a b", which then goes to the browser. It should reject input like that, while still accepting real addresses, including ones with a port number such as example.com:8080. Add tests for the busy read-aloud case and for both URL cases.

The read-aloud handler is meant to return early while a translation is running. Today it does that by comparing Global_threadTranslate.ThreadState to ThreadState.Running with plain equality. ThreadState is a set of flags. A thread that is background, or that is in WaitSleepJoin, has other bits set, so the equality fails and the handler goes on to open the browser in the middle of a translation. The field may also still be null if no translation has started yet, and then that line would probably throw. I will change the guard to a null check plus IsAlive, which asks the only question that matters: is the translation thread still running?

To test this I need a translation that stays in progress long enough to press the button. I will open a TcpListener on the loopback port taken from BaseUrl and never accept on it. The app's request then connects but gets no reply. Once the wait message appears in txtStringTarget, I can treat the thread as in progress. Then I click btnReadTarget and record BrowserAddresses(0). Only after that do I stop the listener, so the request fails and the thread ends. I then wait for txtStringTarget.Tag to be set, so no thread is left running into the next test, and finally assert that nothing was opened. The existing TranslateText helper already does the select, type and click steps and then waits. I will split those steps into StartTranslating, which does not wait, and have TranslateText call it.

The URL check has two problems. IsHaveProtocol and the full URL regex both use [A-z]. In ASCII that range also covers the characters between Z and a, such as the brackets, the caret, the underscore and the backtick. It should be [A-Za-z]. The bigger problem is that the full regex has no end anchor. Any string that starts with a valid scheme and host passes, no matter what follows. That is why "http://example.com/a b" gets through: the match stops before the space.

Adding $ on its own would make things worse. The old path class allows only a few characters, so ordinary URLs with a port, a fragment or query characters beyond ?%&= would start to fail. A port used to pass only because the unanchored match stopped at the colon. So, together with the anchor, I will allow an optional :digits after the host. After that the tail may start with /, ? or #, and may use the normal URL character set, which includes percent escapes. Spaces are still excluded, and that is the point.

For tests, the existing valid-page case will use "example.com:8080/page?x=1&y=2". This checks that the port survives once the end anchor is in place. The text box should show the http:// form, probably added because IsHaveProtocol finds no scheme. The encoded address given to the browser should contain %3A8080. The invalid-page test will loop over "not a web page" and "http://example.com/a b". For each, it expects the dialog titled "Web Page URL Check" and passes the URL as the assertion message so a failure shows which input was at fault. After the loop it checks that the browser was never opened.

Other input still worth a look, but not part of this work, includes hosts without a dot such as localhost and bare IPv6 literals. The host part still requires at least one dot, and nothing here changes that.